Two player stats come out wrong after syncing with the server. Accumulated evasion is never filled in, because the key it is looked up under does not match the server's key. Friendship keeps growing on every reply, because the server's value is added on rather than taken as the total. Both should reflect what the server reports.

Two separate parsing bugs cause this. In SetPlayerInfo, the line that reads AccumulateEvasion calls GetResultInt with "AccumulateEvasion " as the key, which has a trailing space. The other GetResultInt calls nearby use bare key names with ":" as the separator. A server field named AccumulateEvasion therefore never matches, and the stat probably stays at whatever default GetResultInt returns. I will drop the space so the key matches the way its neighbours do. In the second method, RemainFriendship is taken from the reply and then added to PlayerInfo.Friendship. The name suggests it is the remaining total, not a change, so every reply inflates the value. I will assign it instead. The remaining gold, medal and inventory values are still parsed but not applied, and that stays as it is.

I should confirm that the server really sends a total for RemainFriendship. If some path sends a change instead, assigning would break that path. I also need to check other callers that add to friendship locally before this reply arrives. Tests should check that a reply containing AccumulateEvasion sets the stat. They should also check that friendship equals the server value after repeated replies, not the sum.